The updater class has two misleading names. The flag that keeps the install metric from firing more than once is called `_updateCheckRecorded`, but it guards the download-finished install metric, not an update check. The icon helper is called `TryGreateIconImageSource`, which is a typo. Please rename both so they say what they do. Behaviour should not change: the metric still fires at most once per updater instance, and icon loading works as it does now. This matters because anyone reading the metrics code can easily misread it as it stands.

Right now the `DownloadFinished` handler on `_sparkle` checks a private bool, sets it, logs the path and appcast URL, and records "CLICK_UPDATE_INSTALL" with a value of 1. The bool's own doc comment already says it makes the install metric fire at most once even if DownloadFinished is raised again. The name `_updateCheckRecorded` contradicts that comment and suggests it tracks an update check. Separately, `TryGreateIconImageSource` is passed into the `UIFactory` constructor. Its doc comment describes loading the icon and recording 0 or 1 for success or failure, so "Greate" is just a misspelling of "Create".

I'm only renaming things. `_updateInstallRecorded` matches the comment and the metric name. `TryCreateIconImageSource` fixes the spelling. I'm not touching the guard logic, the metric names, or the icon method body. Changing any of those would mix a behaviour change into what should be a pure readability fix. Both members are private, so every use sits in this class: the field declaration, its two uses in the handler, the method declaration, and its one call in the constructor. I'll still search the project for the old names in case reflection or a test refers to them, though that is unlikely.

Nothing should change at runtime, so the main check is that the project builds. If an updater test exists, it should keep asserting that raising DownloadFinished twice records "CLICK_UPDATE_INSTALL" only once.